The connecting-status indicator has no status values of its own for online operations. Trigger, prompt-delay, completion and timeout get reported as generic connection states such as recovery or abnormal disconnect. The UI wants each operation phase kept distinct, so a slow request does not look like a dropped connection.

Right now the four OperationCore events map onto connection-level states. OnOnlineOperationTriggered sets ConnectingStatus.Waiting, the prompt-delay event sets InRecovery, completion sets Normal, and timeout sets AbnormalDisconnect. That conflates an operation that is merely slow, or timed out, with the connection actually recovering or dropping. Whatever reacts to SetConnectingStatus then probably shows reconnect or disconnect behaviour for something that is only one request. I'm switching the handlers to operation-specific values: Trigger, Prompt, None and Timeout. These follow the event names one to one. The Waiting/InRecovery/Normal/AbnormalDisconnect values stay free for real network state.

This needs the ConnectingStatus enum to gain those members. SetConnectingStatus, or whatever reads the status, also has to handle them. Those live in other files and still need checking, especially that None clears the indicator the way Normal did. A test should fire each of the four events and assert the resulting status. It should also check that a timeout no longer produces AbnormalDisconnect.